The stage's sweep panel ("Raids") has no test coverage. Job 10 needs a test that opens the panel for a stage and checks that it shows the remaining sweep count. Pressing the single-sweep button should send one sweep request for that stage. When the reply comes back, the panel should list one row per sweep's awards and show the new count. Without this, a regression in sweeping would go unnoticed.

The panel test harness builds each view from a declared description. Its Fields handling can only turn an int into that many generated children, named after the field plus an index. The Raids panel looks up its buttons in m_ButtonList, which is probably indexed by position and tied to specific names such as BtnRaids1 and BtnRaids5. Numbered children would not let the test find "BtnRaids1" by name and click it. So I am extending Fields so that an array of names creates children with those names. The int form will turn into the same name list internally, so both forms go through one path. I have to exclude string element types so that a plain string array field is still set directly. The "!" prefix on LessButton and AddButton probably asks the Part builder for something special, and I still need to check what it means there.

The Raids view also needs RaidsInfoCell as its row prefab and a RaidsSliderShina part with a one-element m_SliderArr. The test hosts the stage, gem, vip (raidsMaxNum 10) and exp rows. It primes user_raids with raidsNum 5 and asserts the slider text reads "5". It then clicks BtnRaids1 and checks that Raids.StartRaids is sent with modifiedNum 1 and cid 1011. Finally it replies with one award and raidsNum 4. The test waits for exactly one row under m_RaidsInfoParent and then checks that the slider text reads "4".